The comments in the input extraction code refer to axes and buttons by raw slot numbers, such as "axes 0 and 1", "axis 6", "buttons 10 to 23" or "buttons 8, 9 or 18 to 21". The code itself indexes with the CommonAxes and CommonButtons enum names. A reader has to translate each number back to a name by hand, and the comments go stale silently if the enums are ever reordered. Please reword these comments to name the enum members they mean, so they match the code they describe and stay correct as it evolves. Runtime behaviour must not change.

Every slot access in this code goes through an enum cast, for example m_axisValues[(int)CommonAxes.AXIS_DPAD_X] or m_buttonsDown[(int)CommonButtons.BUTTON_DPAD_LEFT]. The explanatory comments describe the same slots by integer position instead. The UnityPad extraction comments say the swapped mappings drive "axes 0 and 1" and "axes 2 and 3", that the face buttons stand in for the D-pad on "axes 4 and 5", and that mapping 1 writes "axis 6" and "axis 7". The derived-button block refers to "buttons 10 to 23". In the Steam path, comments cover the D-pad writing "axes 4 and 5" and mapping 2 moving "buttons 0 to 3" onto the D-pad. In the keyboard path, comments mention "buttons 8, 9 or 18 to 21" and "10 to 17".

The numbers only mean something if the reader knows the declaration order of CommonAxes and CommonButtons. They also depend on that order never changing. Nothing ties a comment's "axis 6" to AXIS_LEFT_TRIGGER. If someone inserts an axis, the comment becomes wrong and no tool catches it. Naming the members makes each comment match the expression beneath it, so a reviewer can check it at a glance.

Before rewording I need to confirm each translation against the enum declarations rather than trust my reading of the surrounding code. The neighbouring code makes most of them clear: the stick swap assigns AXIS_LEFT_STICK_* and AXIS_RIGHT_STICK_*, the face-button block writes AXIS_DPAD_X and AXIS_DPAD_Y, and the Steam mapping 2 block sets BUTTON_A onward from the D-pad. The ranges are harder. "10 to 23" should become BUTTON_DPAD_LEFT to BUTTON_RIGHT_TRIGGER. The keyboard's "10 to 17" should become BUTTON_DPAD_LEFT to BUTTON_LEFT_STICK_DOWN. "8, 9 or 18 to 21" should become BUTTON_LEFT_STICK, BUTTON_RIGHT_STICK and BUTTON_RIGHT_STICK_LEFT to BUTTON_RIGHT_STICK_DOWN. I still need to check that those endpoints really sit at those positions in CommonButtons. For the UnityPad "buttons 14 to 21" I will just say "the stick direction buttons", which names the group without pinning endpoints.

One alternative is to list every member of a range individually. That makes some comments long without making them clearer, since the code directly below already spells out each assignment. I will keep "first to last" wording for ranges. That wording still assumes the enum keeps those members contiguous, but it names the ends, so a reordering is much easier to notice than a bare number. Another alternative is to add compile-time checks on enum values. That goes beyond a comment cleanup and is not what is asked for.

Edge cases are all about wording fidelity, because I am touching no logic. Each comment must keep its semantic content unchanged while only the references get renamed. That includes the tie-break rules (B wins over X, Y wins over A, left beats right, down beats up), the note that the Steam D-pad leaves the slot untouched when nothing is held, and the ordering constraint that derived buttons come after the axis assignments. Some comments grow by a line, and I will rewrap them to the existing width.

No executable code changes, so there is no behaviour for a test to pin down beyond the project still building. If anything is worth guarding, it is the assumption that the named ranges are contiguous in CommonButtons. A small test asserting the relative order of BUTTON_DPAD_LEFT, BUTTON_LEFT_STICK_DOWN, BUTTON_RIGHT_STICK_LEFT, BUTTON_RIGHT_STICK_DOWN and BUTTON_RIGHT_TRIGGER would probably be useful, but it is optional here.